When a temporary weld's parts are copied back onto the weld's own collection, the copy should go through the general editable-object edit path. Right now the call is ambiguous or binds to the wrong overload. Separately, the single-sided fillet comment still names a side that no longer matches the code.

When the weld is updated from a temporary copy, each matching part in WeldParts gets weldPartInCollection.Edit(weldPartToSet), and weldPartToSet is passed as its concrete weld part type. Edit is probably overloaded now, with a type-specific form beside the one that takes IEditable. The new tests call LimitFilter's Edit with an explicit (CommonInterfaces.IEditable) cast in the same way. With overloads like that, the concrete-typed argument is ambiguous or picks an overload that was not meant. I cast to IEditable at the call site so the generic copy is always used. I prefer that to renaming or removing an overload, which would touch every other caller. A null weldPartToSet still flows through as before, because the null check is on weldPartInCollection only. It still needs a look whether other Edit call sites on weld parts hit the same ambiguity.

The fillet comment describes the side that uses the top (plus-normal) points as Left, but that side is now PlusY. I update the wording so it matches the branch. The behaviour stays the same. A test should check that editing from another part through the IEditable path copies its state, and that IsEqual then holds.